The reward display in the Jalriren scene controller picks its icon by comparing item kinds against bare numbers: 1, 120, 130 and 7. It does this in both the achievement-reward path and the gift path. The same literals appear in the gacha and garden code as well. A reader cannot tell what each number stands for. If a kind value ever changes, every copy has to be found by hand. I want these checks to refer to item kinds by meaningful names defined alongside ItemMasterVO. The icon each kind selects must stay exactly as it is today.

Both display paths in this controller run the same if/else chain. The achievement path reads `App.core.itemMasters[vo.reward_item_code]` and the gift path reads `vo.itemVO.master`. Kind 1 activates the key ring icon and looks up `keyRingMasterDic` by `kind_code`. Kind 120 shows the katagami icon, kind 130 the avatar icon, and kind 7 the garden object icon via `SetGardenObjectIcon`. The numbers carry no meaning on their own. Values from the same set recur in the gacha result list, the item reward popup, the garden building filter and the rarity getter on the reward VO. Some of those places also use kind 20 for the avatar soul item that stands in for costume points.

I'll name these values in an enum nested on ItemMasterVO: KEYRING, KATAGAMI, AVATAR, GARDEN_OBJECT and AVATAR_SOUL. Each comparison then casts the enum to int, because `kind` stays an int field filled from master data. Changing the field's type would ripple into deserialization. Casting keeps the data format untouched.

The alternative would be static int constants on each controller. That would leave several definitions that can drift apart, which is the problem I'm trying to remove. One enum on the VO gives every file the same source.

The main risk is a typo that maps a name to the wrong number. Each enum member has to carry exactly the value it replaces: 1, 120, 130, 7 and 20. Branch order and the fall-through to the plain item icon stay as they are. The key ring branch still indexes the dictionary, so it still throws on a missing `kind_code`. I'll update the doc comments and inline comments that spell out the numbers so they use the names instead. Other files with literal kinds need a search, since I may not catch them all by reading.

No behaviour changes, so a small test that asserts each enum member's integer value would pin the mapping. A quick check on the reward screen for one item of each kind would confirm the icons are unchanged.